When one EBICS account-info record is merged into another, every field is filled in from the incoming record except the BIC. A BIC known only on the incoming record is dropped, so the combined account details are incomplete. The merge should carry the BIC over like the other fields.

The merge method in EbicsAccountInfo runs __Augment over each field against the matching field of aAccountInfo: m_sIBAN, m_sBankCode, m_sBankCodeRole, m_sAcctHolder and m_sAcctHolderRole. m_sBIC is the one field left out, so a BIC that only the incoming record carries never reaches the target. This looks like an oversight and not a deliberate choice. The fix is to augment m_sBIC in the same way and to put it beside the bank-code fields, since those are the ones it belongs with.

I am using __Augment and not a plain assignment so the BIC follows the same rule as its neighbours, whatever that rule turns out to be. Probably an existing value wins and an empty or null one gets filled. I still need to check how __Augment treats null and empty strings. A test should merge a record that has no BIC with one that has a BIC and confirm the result keeps it. A second case should merge two records that both have a BIC and confirm the result matches how the other fields behave.